Tapping the trash button on a career profile row does nothing: the entry is never deleted. The delete button on every row should run the view model's delete command for that exact entry, so users can remove items from their career profile.

Right now each row's delete button binds Button.CommandProperty to the path "DeleteCareerProfileItem" with the page itself (this) as the source. The page has no such property. The command lives on the page's view model, which the page holds as thisPage. So the binding probably fails silently and leaves the command null, and the button does nothing. CommandParameter binds to "." and already passes the row's item. That part is fine.

I could bind to "BindingContext.DeleteCareerProfileItem" on the page, or use a RelativeBindingSource with FindAncestorBindingContext, as one of the sibling views does. Pointing the source straight at thisPage is the smallest fix and matches the other code-built page. The sibling pages need the same correction.

One edge case matters here. thisPage has to be assigned before the row template runs. On the other page, Page.xaml loads thisPage in InitializeComponent, before InitializeLayout builds the lists. I still need to check that the same order holds here.

A test should tap a row's delete button and check two things: DeleteCareerProfileItem runs, and it receives that row's item.